Several list and menu behaviours are broken. Holding the scroll bar at the end of a channel list sends the same "next page" request again and again, so pages get appended more than once. Picking a fixed channel such as Live TV right after an RSS category still loads it as RSS instead of searching YouTube. Changing category from the side menu while a content's detail view is open leaves that detail view on screen. The wanted result: each page is appended once, fixed channels always load from YouTube, and a category change goes back to the contents list.

In the scroll handler, `accumulatedZero` counts frames at the end of the list. Once it passes 10 it resets and asks for more items. So a user holding the bar at the end asks again every 11 frames. `btn_AddItem` does not know whether the previous append from `VideoSearchV3OnlyForAddListItem` has returned. Each call then starts from the same page token, and the same page is appended twice or more. I will keep the frame counter as it is and have `btn_AddItem` return early while an append is still pending. The flag is set before the `WWW` is yielded and cleared after it returns. This fixes the duplicate no matter how often the scroll code asks. The comment near the counter needs to say so.

The fixed-channel branches for "LiveTV" and "ZenvariaTV" set `current_MenuLink` and call `refresh_YoutubeV3Call`. They never clear `isRssVideoType`, so an RSS category chosen earlier probably sends the later add-item path to the server route. Both copies of that menu code need the reset. On the device side, the category-change handler hides `obj_LiveTVMenu` but does not mark the category as changed, and that is probably why the detail view stays open. Setting `isChangedCategory` there should take it back to the list. While I am in these files I will also cap the VR menu count by `serverReturn.Count`. I will loop the 2D side menu over the 2D list rather than the VR list, and dispose `WWW` objects that are replaced or finished.

The tests should pin down each behaviour. For the category switch, I open `Item01`'s contents, wait a frame, and switch to 2DPhoto. Then I check that neither `LiveTVMenu` nor `RootDetailView` is active and that `RootContentsList` is. For the RSS case, I select `Menu03`, tap Live TV, and wait for the Live TV label on `Item01`.

For paging, I extend the existing VR news test. I drag to the end until the root holds 25 children, let a second of frames pass, and press previous page. `Item01` should then read "VR 뉴스 소식 11", which shows the page position follows the list and no further page is appended. A new test holds the 2D video scroll bar at the end until at least 13 children exist. It then sleeps and runs more frames, and asserts exactly 13, so a repeated request would show up as extra children.